The port-probing code that looks for a responding modem is hard to follow. It uses meaningless names: a static counter called z and a reply string called str2. It also calls ToString() on values that are already strings, both here and in the contact-import code that takes the first mobile number from a comma-separated list. I want these spots made readable, with names that say what they hold. Behaviour must stay exactly the same, so nobody should have to re-verify modem detection afterwards.

Right now the detection loop walks PortAll, the port names read once when the type is first used. For each one it bumps the static z, adds a new SerialPort to the port list and then works through port[z]: open it, discard both buffers, write "AT\r", sleep 500 ms and read whatever came back into str2. If the reply contains "OK", it records AvailablePort, shows a message, closes the port and returns. The finally block closes port[z] as well. A second method does the same handshake on port[0], also into a str2. The code works, but z and str2 tell a reader nothing, and the ToString() calls on string array elements are pure noise.

This is a rename-only cleanup. I rename z to lastPortIndex and str2 to reply, and I drop the redundant ToString() calls. I keep the counter and the indexing just as they are, rather than holding the new SerialPort in a local or indexing by i. Rewriting it that way might read better, but it could quietly change what a failed or repeated probe leaves in the list or in the static counter, and I want no behaviour change here. Because lastPortIndex is static, it keeps counting across calls. Its comment should state the invariant it relies on, namely that each Add advances it by one. I'm not going to fix or defend anything beyond that in this pass.

In the other file, arr[0].ToString() becomes arr[0] in a local named firstNumber, and that value still goes into the MobileNo column. There is nothing to test beyond the fact that it compiles and detection behaves as before. A quick manual check should confirm that a responding modem is still reported and returned.